The static constructor of NetworkCompetitionState is cluttered with redundant `(int)` casts on sync list id literals and on the ids passed to `RegisterSyncListDelegate`. The same kind of noise shows up in other networking code, where values are cast to the message field types they already convert to. The constructor should read cleanly, and the registered ids and behaviour must not change, because server and clients have to agree on them.

Right now the static constructor assigns each sync list id (kListplayers, kListthrowResults, kListconsoleMessages) from a literal wrapped in `(int)`. It then casts the same field to `(int)` again when calling `NetworkBehaviour.RegisterSyncListDelegate` with the matching InvokeSyncList delegate. The comment above them says these ids must match on server and clients, so the numbers themselves must stay exactly as they are. Only the casts go. The literals 1249114096, 890683058 and 376380417 all fit in an int, so dropping the cast on the assignment doesn't change their value. Passing the field straight through is fine as long as the fields are ints, which I'll still confirm at their declarations. If any were a different numeric type, removing the cast could change overload resolution or fail to compile.

I'm doing the same kind of cleanup in JavelinNetworkPlayer.SendThrowerState, where the `ElriNex.SmallFloat` and `ElriNex.SmallVector2` casts go. That relies on those types having implicit conversions from float and Vector2, which I need to check. The registration order and `NetworkCRC.RegisterBehaviour` stay as they are. There's nothing new to test here. The useful check is that the project compiles and a server and client still deliver sync list updates to the right lists.